The test suite has no check that the asset bundle loader reads the same shipped content the rest of the game uses. It should be covered end to end: the XML data bundle, an effect prefab, and a scene switch. That way a broken bundle path or loader callback gets caught.

The existing tests in this file call Load() and then exercise the game's startup data. One example is the scene-load test that ends in the scene-loaded event. None of them go through LoadAssetBundle, so its Init, LoadAllAssets, Load and LoadScene paths could drift from the shipped files without any test failing. All three are callback-based, so I create the component on a fresh GameObject and hold the results in nullable locals. I then drive the engine with TestEngine.RunUntil until all three callbacks have fired. I don't poll each one separately because one wait on all three is simpler.

The assertions should pin down real content. The "skill" TextAsset from the bundle named "assets$resources$data$xml.uab" must contain the id 1011. The prefab must come back named "fx_hit". LoadScene must report success, and the active scene must then really be "map_1001". I'm guessing that bundle naming matches what the loader expects, so it still needs a check. At the end I destroy the bundles object so it can't leak into other tests. No production code changes.